The PlayBack form mixes its control declarations, scattered between methods, with the playback logic. This makes the form hard to maintain in the designer and awkward to build and test on its own. It also depends on TestHook and SimMotion namespaces and refers to the player's capture control by an old field name. The form's startup, including the evaluation start path, should be buildable and testable, with its layout kept separately from its behaviour.

Today PlayBack declares many of its controls inline: trackBar1, PlayPause, panel1, panel2, PlaybackCaptureBtn, axVideoCapX1, listBox1 and the Ucontrols array. Some sit at the top of the class, some inside the Strobe region, and listBox1 sits between two history methods. The Strobe region also holds the strobe state fields (lastSensitivityIndex, lastSkipRate, lastRange, strobeStickiness), while the top of the class holds a LicenseType enum, the forwardBackwardInProgress flag and a gdi32 DeleteObject import. I am moving the layout into a designer partial of PlayBack that builds every control in InitializeComponent. If these fields stay here as well, the two partials would declare the same members and the build would fail. So they come out of this file, and each one needs a home in the other partial. The enum and the import probably need a check that nothing still uses them. The TestHook and SimMotion usings go too. I still need to confirm that no remaining code in this file resolves a type through them.

PlayerControl now exposes its capture control as motionCapture, not axMotionCapture1. The codec lookup that scans Ucontrols[0]'s MCAP_CodecList for "ffdshow video codec" has to use the new name, and so does the matching loop in the other form. The codec lookup keeps its behaviour: when no entry matches, VideoCodecIndex keeps its current value. A test should construct PlayBack, show it as Program.Main does, and answer the evaluation dialogs. It should pin down that the form loads and that its named controls are found through Controls.Find, with trs.bin written under a temporary XDG_DATA_HOME.